The streamable interface's Write now takes the release version to save as, and the drift model must follow it so the project builds and nested objects get that version. Drift.Clone is also wrong: it returns a DriftScenario built from a drift's bytes instead of a copy of the drift. Cloning a drift should give back a drift equal to the original.

Drift.Write takes only an output stream. It writes VERSION first, because Read takes the first Int32 as the version. It then writes its fields and a flag for whether _details is set, and writes _details when it is. Clone writes to a MemoryStream, rewinds it, and hands it to New DriftScenario, so it is declared to return DriftScenario. That builds the wrong type from a drift's bytes. I will change Write to take saveAsReleaseVersion and pass it down to _details.Write, as the sibling classes do for their nested objects. Drift itself does not branch on the version yet, so VERSION is still written unchanged.

Clone will return Drift, write with Version.Current because the copy stays in memory, and build a New Drift from the stream. Drift needs a constructor that calls Read. In VB, declaring a parameterised constructor removes the implicit parameterless one, so I also declare an empty New() to keep existing callers and collection code probably working. Other callers of Drift.Write still need a look. A test should round-trip a drift through Clone and check that the result is a Drift with equal fields. It should also check that details survive when present and stay Nothing when absent.